The store test presses shop items by reaching into `store.itemList` directly, not the way a player would tap them. I want these presses to go through the same path-based click commands the rest of the test already uses. Then the test covers real UI input and reads consistently.

Right now the store test mixes two styles. Buttons such as btnBuy and the dialog's CloseButton are pressed with `Play.Do("click …")` against a scene path. The shop entries, though, go through a `Click` helper handed an element of `store.itemList` by index. That helper probably fires the item's handler directly rather than resolving a live object. If so, it skips whatever the click command checks, such as whether the item can be found by name and whether it is actually clickable.

I'll address the entries by their instance name with an index: `itemPrefab(Clone)[3]` for the nurse and `itemPrefab(Clone)[1]` for the girl. I need to confirm that the bracket index in the click command counts the same way as `itemList`. The comment describes the girl only by her 1000 gold cost, which says nothing about indexing. If nothing else uses `Click`, it can probably be dropped. The assertions on the 200 diamond cost, the no-diamond message, and the purchase that sets the model to normal_woman with gold at 0 stay as they are, and they pin down that the right item was opened.